Importing from a current Lifeblog store (the DataBase_2 folder holding NokiaLifeblogDataBase.db3) should behave like the old-store import when it is run again. A picture taken later at a cell that was already imported should be linked to the place stored on the first run, not get a duplicate place. Today this re-run case is only checked against the old store layout, so the current layout has no coverage.

The test OldStoreImport_RunAgain_LinksANewItemToThePlaceStoredBefore builds a store at Lifeblog/DataBase/NokiaLifeblogDataBase.db with WriteOldStore and seeds it with SQL. It runs LifeblogOldDBConverter, adds pier.jpg to DataStore along with a row pointing at it, and runs the converter again. It then asserts that there is exactly one LocationContext item and that it is linked, in either direction, to the item with GUID {0A6B2C3D-0000-4000-8000-000000000003}. I want the same scenario to go through LifeblogDBConverter, so the database has to sit where that converter looks, which is DataBase_2 with the .db3 name. Keeping the two-run structure and the assertions unchanged keeps the intent clear: one stored place that the later item reuses.

I plan to keep WriteOldStore and the seeding SQL rather than write a second fixture. That only works if LifeblogDBConverter reads the schema they produce, so I still need to check that, along with how it locates the database under the Lifeblog root. The converter also has to recognise on the second run a place stored on the first run, by cell, instead of creating a new one. That probably needs work on the converter side. The test should pin both the single LocationContext and the link to the new item's GUID.